The tool window class still looks up its user-facing text (the exception thrown when a second dock manager is assigned outside design mode, and the format string used by ToString) through a separate lookup helper. The other docking classes now use the shared docking string resources. These two strings should come from the same resources as the rest of the docking code. Separately, internal docking code, probably the tool window layout persistence, needs a way to ask whether a tool window is the selected tab in its auto-hide group and to make it the selected one.

Today the tool window class builds two messages through BND.A4aKSew, a helper whose name is unclear. One is the ApplicationException raised in the DockManager setter when a manager is already assigned and that manager does not report DesignModeInternal. The other is the format string that ToString fills with the Key. Other docking classes have moved to QuaneniaSoftware.Products.Docking.SR.GetString. An example is the equivalent manager-reassignment guard elsewhere, which now calls SR.GetString("DockingNET"). So this class is the one still on the old path. I will import the Products.Docking namespace and call SR.GetString with the same key arguments. The conditions, exception type and format call stay unchanged. I still need to confirm that SR resolves those exact keys, because a wrong key would surface as a missing-resource failure rather than a compile error.

The second need is auto-hide selection. A tool window can sit in an AutoHideContainer, and that container tracks a SelectedToolWindow. I want an internal property on the tool window itself, so that callers such as the layout code don't have to reach into the container. The getter returns true only when AutoHideContainer is non-null and its SelectedToolWindow is this window. The setter goes through AutoHideContainer.AutoHideTabStripPanel.SelectToolWindow and does not assign the container's selection directly. The tab strip probably has to update its visual state along with the selection, and going through the panel keeps that path in one place.

The edge cases are narrow. A window with no auto-hide container reports false, and assigning true to it does nothing. Assigning false is a no-op on purpose, because "unselect" has no meaning in a tab group where one tab is always current. The way to change selection is to set another window to true. The property stays internal because it exists for the docking infrastructure, not the public API.

A test should pin down several behaviours. Reassigning a dock manager outside design mode still throws ApplicationException, now with a message resolved through SR. ToString still returns a string when Key is null. In an auto-hide group of two windows, setting the property true on the second makes it the selected one and flips the first to false. A window with no AutoHideContainer reads false and ignores writes. If the serializer writes or reads this flag, a round-trip test of a layout with a non-first auto-hide tab selected is also worth adding.